The test comments in MonsterTabTests refer to "issue 5", a tracker number that means nothing to a reader of the code and goes stale once the tracker moves on. The doc comments should describe the tabs and the fixture in their own terms.

The class summary on MonsterTabTests says it covers the monster, EXP, skill, evolution, gacha and item tabs "(issue 5)". The summary on FullDocument says the fixture holds "one entry of each kind of issue 5". Both lean on a ticket number instead of saying what they mean. For FullDocument that makes the sentence hard to read unless you already know the ticket. The class summary already lists the tabs, so I can drop the parenthetical there without losing anything. For FullDocument I'll say the document has one entry of each kind on those tabs, all linked together, which points back to the list in the class summary.

This touches only comments. No behaviour changes and no test needs to change. It is still worth searching the rest of the test project for other "issue 5" references so the wording stays consistent.